Several tests start the run's music themselves by broadcasting PLAY_GAME_MUSIC after getting into a run. That hides whether a real run actually starts its music, and it may start it twice. The tests should rely on the game's own start-of-run flow to begin the music, as a player's run does.

Right now the hit and bomb tests call a private helper, PlayGameMusic, after StartRunInTheFirstArea. The helper only broadcasts "PLAY_GAME_MUSIC". Its comment says the countdown at the start of a run plays this music and that the continue screen a hit opens pauses it. Other tests send the same broadcast inline: after tapping the ground template button, after a wait before a power-up, when setting up the single-use power-up bar, and after loading the Game level. These broadcasts stand in for what the countdown should do on its own. The cause is probably that the start-of-run flow the tests drive can now reach the countdown's music, so the manual broadcast is redundant.

I'll delete the helper and every broadcast rather than keep the helper and make it conditional. A fake start masks a regression in the real one, and a second start could behave differently from a single one. Before I rely on this, I still need to check that the waits in each test are long enough for the countdown to begin the music before a hit opens the continue screen. Otherwise the pause assertions in the cannon and bomb tests would be exercising music that never started. The tests should pin down that hits and game-over reasons still come out as before with only the real countdown running.